In a flow document, content placed after text lands in the wrong place. A form XObject and an annotation are laid out at wrong positions. Table header rows and column-spanning cells come out misplaced or refused when they should not be. Tables, forms and annotations should sit at the right coordinates on the page.

In the table layout code, the header rows are measured with `_headerRows.UnregisterReference(columnHeight)`. The header is laid out against the column, though, so the argument that fits its role is `columnWidth`. Passing the height probably gives the header the wrong width, and the header row height and cell positions drift with it. The span check has a second fault. `nextCellBlocked` is only ever set to true inside the loop over `p` and `q`. Once one span is found to overlap something, every later multi-cell span is treated as blocked too. I reset the flag to false just before that loop, so each span is checked on its own. Resetting it at the start of the outer loop would be the other option. The check sits inside `if (m - i > 1 || k - n > 1)`, so resetting at this point is enough and does not disturb single cells.

The form and annotation `TestProcess` overrides have `top` and `left` swapped compared with the order callers pass, so their parameter order has to match too. A test should pin these down. The header's second cell should start at 36 + 270 plus the cell margin. A ColSpan 2 that overlaps a RowSpan should be refused, while a later ColSpan 3 is still honoured and centred across all three columns. The form and annotation should sit at (36, 256) and (36, 306).